Removing blank GSTR rows is fire-and-forget today. Callers can go on to save the context before the scan has finished marking the blank rows for removal, so some blank rows may not be removed. The scan should run to completion before anything is saved, so that every blank row it finds is removed on the next save.

RemoveBlankRows is async void. It yields at Task.Delay(10), and at that point control goes back to the caller before any section such as DataSource.B2BInvs has been scanned. The method only marks rows with RemoveRange and writes nothing itself. So if the caller saves right after calling it, the save can run before the removals are pending on the context. As async void it also gives callers nothing to await. The fix is to make it return Task, so callers can await the full scan and then save.

I'm keeping the single try/catch that only logs. A failure in one section still skips the later sections, and removals already marked stay pending. That matches the current behaviour, and callers don't need to change their error handling. The call sites still need checking so they await the method before saving; otherwise the change does nothing. A test should confirm that after awaiting the method and then saving, no blank rows remain.